Reloading a font (the standard font or a user font) currently fails. Clearing the font wipes its id and details, so the reload that follows rejects it. Reloading should free only the rendered font and then rebuild it with the same settings. Separately, a font set up without the program's main font should not keep an earlier main-font setting.

Right now the reload path picks either _stdFont or _userFonts[fontNum], calls f.Destroy(), and then returns LoadFont(f). The comment there already admits the problem: Destroy clears fontId and the details, so LoadFont fails its id check and the font never comes back. I don't want to change Destroy, because it probably means full teardown for its other callers. Instead, the reload only needs to release what is actually tied to the graphics: call f.font.DestroyGraphics() when f.font is non-null, null out f.font, and set isLoaded to false. The id, fontDetails and style settings stay as they are, so LoadFont can rebuild from them. Checking for null covers a font that was never loaded.

In the setup code further up, the else branch copies fontDetails but never sets useProgramMainFont. A reused entry that used to have it true would keep it. I'll set it to false explicitly there. A test should reload both the standard font and a user font and check that each comes back loaded with the same id and details. It should also check that switching an entry away from the main font clears the flag.